The user-type controller in Peach.Core.Controllers has accumulated redundant noise. It calls `.ToString()` on values that are already strings, both where claim-gated permissions are filtered and where permission entity names are turned into spaced labels. It also puts null-forgiving `!` on a model that is already dereferenced freely. These produce analyzer and IDE warnings and make readers wonder whether a real type conversion or nullability issue exists. I want the code tidied so it says only what it means, with identical behaviour for permission listing, permission saving, and user-type create and update.

The permission list and the permission-saving action each filter the discovered permissions with the same predicate. A permission passes if it has no `ClaimExpression`, or if the current user's claim named by the expression's key has a value equal to the expression's value. Both sides are pushed through `.ToString()`: the key before being handed to `User.FindFirst`, and the value before the `==` comparison. The string comparison only compiles cleanly if the value is a string, so the key and value are probably both strings already. That makes the conversions no-ops. The same goes for the `.ToString()` after `Regex.Replace` when building `actionLabel`, because `Replace` already returns a string.

The create and edit actions pass `model!` to `_context.UserTypes.Validate`, `Add` and `Update`. Yet a few lines earlier they assign `model.AccessRight`, `model.CompanyID` and so on without any suppression. Either the flow analysis already treats `model` as non-null, or those earlier accesses would warn first. Either way, the `!` at these call sites adds nothing. I am dropping them rather than adding null checks, because a check would imply a state the action cannot reach once it has written to the model's properties.

The inner `ClaimExpression!` in the filter is different. Inside the lambda, after the `is null` short-circuit, the compiler may still not narrow the nullable struct's `.Value` access. I leave that operator where it is and touch only the redundant conversions. I keep the claim predicate duplicated in the two actions for now; pulling it into a shared helper is a separate refactor from this cleanup.

There is one subtle edge case. Today, if an expression's key or value were null, `.ToString()` would throw a NullReferenceException. Afterwards, a null key reaches `FindFirst`, which probably throws its own argument exception, and a null value just takes part in the comparison. It is worth confirming how `ClaimExpression` is declared and populated, to be sure nulls never occur there. Tests should confirm three things. Claim-gated permissions still appear, and are still accepted when saved, only when the user's claim matches. Permissions without a claim expression always pass. An entity name such as "ManageUsers" still becomes "Manage Users". Creating and editing a user type should still validate, save and redirect as before.